When a download in the file transfer client throws an exception, it fails silently. No TransferComplete is raised, and IsTransferring stays true forever, so callers hang or can't start another transfer. A failed download should end cleanly: it should report completion as failed with the error, and it should stop reporting as transferring.

Right now _ThreadProcDownloadFile wraps _DownloadFile in a try/catch that throws every exception away. The doc comment even admits it: no TransferComplete event, and IsTransferring left true. I want the catch to call _DoDownloadComplete with success false and a message of "Download ERROR : " plus the exception message, passing an empty string and ReferenceID. It should then clear _download_in_progress in a finally. That call sits in its own inner try/catch, because a handler that throws must not escape onto a thread-pool thread and leave the flag set. I'm probably assuming IsTransferring reads _download_in_progress; I should confirm that.

There's a related gap. On the start_immediately path the work item is queued without setting _download_in_progress first, so the flag would be false until the worker gets to it. I'll set it before queuing. The queued-state path and any later start call need checking to see whether they set the flag the same way. The doc comment gets updated to the new behavior. A test should make _DownloadFile throw, for example with a bad remote file, and check three things: TransferComplete fires with failure and the error text, IsTransferring becomes false, and a new download can then start.